MainMenuForm, the application's main menu, cannot be built or opened right now. Its constructor hooks up its load, close and activation events, buttons, menu items and tiles to handler routines the class does not have. Its localizer property is also typed against a name that should resolve to the program's shared text localizer. Starting the application should open the main menu with its company grid and tile panel visible. The company list should load without freezing the screen. A database error should be shown on the form instead of crashing it.

The form's constructor runs InitializeComponent and then wires events with AddHandler. It covers the form's own Load, Shown, Activated, Deactivate, FormClosing and FormClosed events, plus a long series of buttons, bar items and tiles ending at TileItem22.ItemClick. Each AddressOf names a private method, but the class body after the constructor ends immediately, so none of those methods exist and the form cannot compile. The Localizer property is typed as TextLocalizer2. The program's localizer is meant to be one class that screens refer to under several names, so this property should probably point at that class directly.

Since the form is the main form, nothing starts until it builds. The grid is also meant to show companies, so the load has to actually fetch data. A do-nothing handler is not enough for Load.

For most handlers I am writing empty bodies with the exact delegate signatures. Those are plain EventArgs, FormClosedEventArgs and FormClosingEventArgs, PaintEventArgs for the panel, TileItemEventArgs for tiles, and ItemClickEventArgs from XtraBars for the bar buttons. I could instead delete the AddHandler lines for handlers that do nothing yet. I prefer to keep the wiring in one place and fill the bodies in later without re-plumbing, so empty methods are the smaller, reversible step.

For loading, Load calls CargaDS.RunWorkerAsync. In DoWork I do not touch DataSet1, because it is bound to the grid and must only change on the UI thread. Instead I read SELECT * FROM Empresas through a SqlDataAdapter, using My.Settings.ValleNexConnectionString, into a standalone DataTable, and hand it back via e.Result. RunWorkerCompleted runs on the UI thread and merges that table into DataSet1.Empresas. Filling the typed set directly in Load would be simpler, but it would block the form while the server answers.

The error path matters most. If the connection or query fails, e.Error is set, and reading e.Result would throw. So I put the error message into ServerLbl and exit before the merge. The merge passes False for preserveChanges and MissingSchemaAction.Ignore. If the database table has columns the typed Empresas table lacks, they are dropped rather than altering the bound schema. There are edge cases I still need to check. One is whether the user can close the form while the worker is still running, since completion would then touch a disposed form. Another is whether CargaDS is set to report progress, given that ProgressChanged stays empty.

Other pieces need a look too. The Localizer type has to exist as the shared localizer class, and any other screens using the old names should resolve to it. The file probably already imports System.Data.SqlClient, but I need to confirm that. The ValleNexConnectionString setting must exist. CargaDS's DoWork, ProgressChanged and RunWorkerCompleted must actually be wired in the part of the constructor I am not changing. The form's Load event likewise has to be hooked, otherwise the worker never starts.

The test should pin down the start path itself. It creates the application object and invokes OnCreateMainForm through reflection. It asserts that MainForm is a MainMenuForm, shows it, and pumps messages once with Application.DoEvents. It then asserts the form, GridControl1 and TileControl1 are visible, and closes the form. That proves the form constructs and shows. Because failures are caught and shown in the label, it should probably not depend on the database being reachable. It does not check that companies arrive, which would need a separate test with a known database.